The header comment of the raster information tool is wrapped unevenly: some lines break early and leave a ragged right edge, so it reads badly next to the other raster tool files. Its wording is fine. It should be reflowed to the same width the other headers use.

The header describes RasterBasicInfoVM, Fields and SingleField, CurrentProjection, RefreshRasterInfoData, IsInitializing, HideInputFileField and ShowCoordsysEditor, and all of it is accurate. The only problem is layout. One line stops after "coordinate" and pushes "system" to the next line, and every line after it inherits that early break. So I reflow the whole paragraph from that point, filling each line to the common width. I don't patch the one break, because that would leave the rest ragged. I don't rewrite the text either: if the wording stays the same, a reviewer can check that nothing was lost.

Identifiers such as RefreshRasterInfoData and ShowCoordsysEditor must stay whole on one line, and the phrasing inside parentheses must not change. The same cleanup belongs in the headers of the raster tool settings, the raster choice and the ribbon colour popups, where lines either run too long or break short. The code does not change, so no test is needed beyond checking that the word sequence of each comment is identical before and after.